Scripts reach singletons through the long form `SingleMono<GameManager>.Instance`, and likewise for other singletons such as ShowInfo, GamePay, Lift, GamePassEffect and VoiceSetting. This makes call sites noisy and inconsistent with how the types are named elsewhere. Singleton access should read simply as `GameManager.Instance` and similar across the project, including the money display. Runtime behaviour must not change.

MoneyUI reaches the game manager through `SingleMono<GameManager>.Instance` in several places. Start subscribes SaveData_moneyChanged to saveData.moneyChanged, and OnDestroy unsubscribes it. FreshMoney formats saveData.Money with Money2Show. The TestEffect context menu calls MoneyAddWithEffect(5). The effect routine captures the current Money total before it spawns the coin. Nothing is broken. The generic spelling is just verbose and repeated across the project. GameManager probably derives from SingleMono<GameManager>, the way MarkWindow and GameHighest derive from their own SingleMono base. If so, `GameManager.Instance` binds to the same inherited static member at compile time. I still need to confirm that inheritance, and that GameManager does not declare its own Instance that would hide the base one.

Because the change is purely a shorter way to name the same member, I won't add a wrapper or a new accessor. Every touched script needs the same edit, along with ShowInfo, GamePay, Lift, GamePassEffect and VoiceSetting, for consistency. Each of those types needs the same inheritance check. The project must compile, and the money text must still refresh on changes. The subscribe and unsubscribe must still target the same event, so destroying MoneyUI leaves no stale handler. Behaviour around OnDestroy during scene teardown stays as it was.